When the main window's filter asks one bot for two packs from the same ad, the files that come back are matched to the wrong requests. The bot sends them in the order they were asked, but the first file to arrive is booked against the most recent request. Downloads then end up in history under another pack's title. Each pack should be recorded under its own title, in the order the bot serves them. Separately, an irc:// link whose port is not a number should be ignored instead of breaking link handling.

The join test only covers a one-pack ad today. It waits until the bot shows one pack, calls ProcessFileRequest on the downloadManager itself, and expects one XDCC SEND #1. It then answers with a DCC SEND for file.bin and looks for "file.bin" somewhere in History.xml. With only one outstanding request, any file from the bot maps to that request. So the test cannot tell whether a transfer is tied to the right request, and that is where the bug sits.

The mapping happens in GetTransferID in the network handler. It walks arrTRequests and, for every entry whose network matches and whose nick matches case-insensitively, overwrites tid and index. The last match wins, so the newest request is picked. Suppose the filter queues #1 and then #2 from the same bot. The bot answers #1 first, but that DCC SEND is tied to the #2 request, and file.bin is booked under small.bin's title. The doc comment even describes this: a second message maps to an older request. XDCC bots serve a queue in the order it was asked, so the lookup should take the oldest match. The fix is to stop at the first match. When remove is true, that entry is consumed, and the next message from the same bot then maps to the following request. I will rewrite the comment to say this.

I could instead match on the file name carried in the DCC SEND. But the name a bot sends probably need not equal the title in its ad, and GetTransferID is keyed only on nick and network today. Taking requests in the order they were made fits how bots behave and keeps the change to one line. An unknown bot still gets 0, and the network and case-insensitive nick checks stay as they are.

While I am in this file, ProcessIrcLink calls int.Parse on whatever follows the colon in the host. A link like "irc://127.0.0.1:16x11/#chan" would throw. Switching to int.TryParse and returning when it fails makes such a link be ignored, the same as a link with no host. The server-list test gets that link added so it shows the bad link is skipped while the good ones still load.

The join test needs to drive the real path. The ad becomes "2 packs", with #1 file.bin at 1.5K and #2 small.bin at 504, and BotListed waits for two packs. There is no direct ProcessFileRequest call any more. The test takes downloadManager from the form and pumps until its Queues count is 2, which shows the filter took both packs itself. Then it expects XDCC SEND #1 followed by #2 on the wire. The DCC SEND for file.bin goes out first, and the test waits for the first history entry and for the database to mark file.bin downloaded. Then it sends small.bin from a second DCCSender and waits for a second entry. Reading History.xml for a substring is too weak for this. The wait becomes a check of dm.History.Count against a target held in a field, since the Condition delegate takes no arguments.

Finally, the test compares the bytes of both files in the download folder with what each sender served. It also asserts that History[0] has Title and File file.bin and History[1] has small.bin for both. The Title checks are what catch the old newest-first lookup. The test name and class summary change to say both packs arrive, each under its own title.